The licence-management section of the client menu is empty. After logon, users cannot look up and print the licences the platform has issued to them, or print the continuation sheets for purchase licences, transport licences and transport filing certificates. These four jobs should be reachable from the main menu under 许可证.

The file holds a table of Tuple<string, string, Func<Form>> entries: a category, a caption, and a factory that builds the form. The main frame probably builds its menu from this table. Under the 证件管理 comment there are no entries at all, so no licence screen can be opened, even though licences are now brought down at logon. The 库存 entries that follow, such as 单位库存 opening frmStorelist, show the pattern to follow.

I'll add four rows under the 许可证 category. 许可证查询打印 opens Check_MyCertsList, and the three continuation-sheet prints open frmXuBiaoPrint, trafrmXuBiaoPrint and trafrmXuBiaoPrintThree. Keeping them in this table, rather than wiring menu items by hand, keeps one source of truth. The lambdas also give a fresh form on each open. I still need to check that the menu builder accepts a new 许可证 category. The query form must also cope with transport licences that have no PDF, which CertShow handles by showing the fields. A test should log on, find each caption under 许可证, and confirm it opens the expected form type.